The colour-calculation code still refers to the illuminant enum by its old singular name, Illuminant, while the shared enum types now use the plural Illuminants alongside Observers. The code should use the shared naming so the project builds and its D65/10° checks keep working.

Two methods in this class use the same guard. Each one returns false early unless the calculator's Illumination is D65 and its Observer is CIE10degree. Only then does it go on to the correction factors and the batchBFactor logic. The observer side already uses Observers. The illuminant side still uses the singular Illuminant.D65. Elsewhere the shared EnumTypes now expose Illuminants and Observers, so this comparison probably no longer compiles, or it checks against a type that no longer matches _calc.Illumination.

I will rename Illuminant to Illuminants in both guards and leave the logic as it is. I will not add an alias or keep the old enum, because two names for one concept is what causes the mismatch. The rest of the project probably has more uses of Illuminant, and they need a look. A test should confirm two things. A D65/10° calculator still reaches the correction path. Any other illuminant or observer still gets false.